The dialog controls register and send their command and notification ids from an old CtlCmdMsg set. Its names are uneven: MSG_GPB_*, MSG_CKB_*, MSG_IMGBTN_*, and even a misspelled MWSG_BTN_HOVER_OUT. The group box should use the same control-message naming scheme as the other controls, so that a parent dialog reading group box notifications sees one consistent vocabulary. Behaviour must not change, including when notifications fire and what they carry.

GroupBox currently binds four commands in its constructor: set and get for check, and set and get for gray. It also sends two notifications to its parent. One fires on a check change, with the name and the checked index, and only when bNotify is true and the index is not RADIO_INDEX_NONE. The other fires on a radio drop, with the name and the index. All of these ids come from CtlCmdMsg, with control-prefixed names that do not follow one pattern. The other controls move to UICtlMsg in the same effort. That set uses a message/notification split: *M_ for commands sent to a control and *N_ for notifications it sends up, though ImageButton also registers some IBN_ ids as commands. For the group box this gives GBM_SETCHECK, GBM_GETCHECK, GBM_SETGRAY and GBM_GETGRAY for commands, and GBN_CHECKED and GBN_DROP for notifications. I keep the call shapes exactly as they are: the null middle argument, the handlers, the guard conditions, and the payloads.

The risk is in other code, not in GroupBox. Every dialog that handles MSG_GPB_CHECK_CHANGE or MSG_GPB_RADIO_DROP, or sends MSG_GPB_SETCHECK and the like, has to switch to the new ids. Otherwise a handler silently stops matching, and I still need to search for those. I should also confirm the new ids do not collide numerically with each other or with the ids other controls share, such as the hover notifications. A test should check two things. A programmatic set-check sends no notification. A user selection with a real index sends GBN_CHECKED with that index.